The per-item level table in Strings is named with the misspelling ITME_LEVEL_UP, and every gold calculation that reads it repeats the typo. Rename it to the correct spelling, ITEM_LEVEL_UP, so the name is readable and searchable. Gold amounts and gameplay must stay exactly the same.

The public static int[][] in Strings is declared as ITME_LEVEL_UP. Its summary comment says it has one row per item from 0 to 4, and that row 4 is the gold the gold box gives. This Fever_script reads row 4 at the saved box level, multiplies by the GOLD_BUFF entry, and doubles the result. It casts the first factor to long before multiplying, so the product is computed in long. Fever_script_dog, Fever_script_cat, Fever_script_dragon, Fever_script_food and Gold_delete_script each have the same misspelled reference.

I'm fixing the declaration rather than adding a correctly named alias. Two names for one table would invite drift. The field is public static, so every caller has to be renamed in the same pass or the build breaks. That includes the doc comment and any other scripts that probably read rows 0–3. I'll search the project for the old name.

The arithmetic, indexing and casts stay as they are. The check is that the project compiles with no remaining references to the old name and that gold per pickup is unchanged.